When a winding resistance phase is measured again, its earlier reading stays in the results alongside the new run. The driver opens each phase of a run with an empty, cleared result. That signal should drop the stale reading for the current tap and phase on the measured sides, so the tables only show the latest data.

Today the result handler only acts on bShow or bStore. The empty result that carries bClear at the start of each phase is ignored. So a phase measured in an earlier run keeps its stored entry under the same tap and phase key even after a new run begins over it. I want bClear handled first. For each side, H and X, I check whether the side was measured through WR_R1valid or WR_R2valid in the measurement mode. If it was, and results already exist for the selected connection, I remove the key built from that side's selected tap index and the result's phase. Then I return, because the empty result carries no reading to show or store even when bStore is also set.

The sibling Pst and Auto handlers need the same early clear with their own keys. FrslMethod should simply skip cleared TR results. The test needs a star winding, a reading for A, then a cleared A and a reading for B. It should pin that only row B at 1.02 remains.